On Mono, typing a value into a cell of the timer grid on page 25 often changes nothing: the number shows in the cell but never reaches the timer settings, so the edit is silently lost. A value typed into a timer cell should be stored when the user leaves the box, rounded to the timer's step and capped at its maximum, as it already is on .NET.

The timer page's test currently fakes the edit. It sets the current cell and then calls the page's EMCEditTextBoxColumn2_TextChanged handler directly with the text, so it never shows whether a real edit raises that event. On Mono the read-only DataGrid ends an edit with Abort instead of Commit. The text column only raises TextChanged on the commit path, so a value the user types is probably never passed on. The combo column already handles this by also raising the change when focus leaves it. I'll do the same in RENRILIOEditTextBoxColumn with a TextMod_Validating handler. It raises TextChanged only while isEditing is true and the text differs from tmptext, after first updating tmptext. That way a commit that does happen doesn't fire the event a second time, and leaving the box unchanged stays silent.

The test should follow the user's path. For each edit it sets the current cell, sends a KeyPress of the first character through TextMod_KeyPress to start editing, sets the box text, and moves focus to the grid. Row 2 with "2345" should store 2300. GPS time on row 20 with "999999" should cap at 655350, with no messages. I still need to check that Focus() actually raises Validating in the headless test environment.